When the login request to the token endpoint fails, for example because the server is unreachable, the exception escapes the handler. The activity indicator and its background stay on screen, and the user gets no message. The login page should recover by hiding the busy indicator and telling the user the login was denied, with the reason. It should also release its HTTP resources.

Right now the login handler builds an HttpRequestMessage to the "Token" URL with form-encoded post data and sends it through a new HttpClient. It then reads the body as a string and parses it into a JObject. Nothing guards SendAsync or ReadAsStringAsync. A network failure therefore throws out of the async handler, and ActIndicatorBackground and ActIndicator are left visible and running. The request, client and response are also never disposed.

I'll wrap only the send and the read in a try. On any exception it will hide the indicator and background, show a "Login denied" alert with the exception text, and return before deserialization. I'm not catching around the JSON parsing as well, because I want to leave the existing handling of the server's reply untouched. I'll declare the request, the client and the response with using. The other login page and the upload handlers get the same treatment. A test should force SendAsync to throw and check that the indicator is hidden and the alert appears. It should also check that a normal response still reaches the JSON parsing.